The managed startup and shutdown code in Module1 refers to a namespace called `b` and to structs called `i` and `b.m`. None of these names says what the thing is. That makes module load, appdomain setup, unload and cleanup hard to read and review.

Please give them names that say what they hold. One struct is a 4-byte GC handle slot that holds a string, one is a holder for a handle, and the namespace groups the CRT implementation pieces.

Behaviour, struct layout and the native call signatures must not change.

Module1 keeps its startup state in `[FixedAddressValueType]` statics. `vtablesState`, `nativeState`, `perProcessState` and `perAppDomainState` are typed as `b.Progress.State`, and `rootHandle` is typed as `b.m`. The language-support routines take a `b.LanguageSupport*` and cast it to `i*` before calling the GcRoot helpers. Those helpers treat the 4 bytes at `self` as an int. `GcRootConstruct` stores the int form of a `GCHandle.Alloc(null)` handle there. `GcRootAssign` sets the handle's Target to a string. `GcRootGet` reads the Target back as a string, and `GcRootDestruct` frees the handle. `HandleHolderConstruct` zeroes its 4 bytes and hands the pointer to the native `bcz`, and `HandleHolderGet` reads them as a uint and checks for non-zero. The code works; only the names are the problem.

Why `b`, `i` and `m` were chosen is unclear, but their roles are plain from how they are used. `i` is a one-slot root for a string, so I will call it `gcroot_string`. `b.m` is what `HandleHolderConstruct` and `HandleHolderGet` operate on, so it becomes `HandleHolder`. The namespace holds `LanguageSupport`, `Progress.State` and `ThisModule`, which are all CRT implementation details, so it becomes `CrtImplementationDetails`. The struct names also match the `HandleHolder*` and `GcRoot*` helper names already in the file.

I could keep `b` and add a using alias in the files that consume it, or rename only the two structs. I am rejecting both. The declarations would still carry the meaningless names, and an alias would add a second name for the same thing. A real rename of the declarations plus every reference keeps a single name throughout. Fully qualifying `CrtImplementationDetails.` at each use site makes lines longer, but it matches how `b.` was written.

The rename has to happen in several places. In this file it covers the static field types, the four Reset methods, `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup`, `LanguageSupportInitialize`, the construct and destruct helpers, all of the GcRoot helpers and the HandleHolder helpers. It also covers `typeof(...ThisModule)` in `ThisModuleHandle`. In the other file it covers the namespace declaration, the struct declarations, and the extern signatures `bby` and `bcz`, which take `LanguageSupport*` and `HandleHolder*`. Any other reference to `b.` elsewhere in the project still needs a look before I call it done.

A mechanical search-and-replace is risky here. `i` is a common name for locals and loop counters, and `m` and `b` could be too. I will only touch `i` where it is a type, in casts like `(i*)self` and in pointer return types. I also need to check that nothing else already uses `CrtImplementationDetails`, `HandleHolder` or `gcroot_string` as a name, so the renamed types do not collide. The `[StructLayout(LayoutKind.Sequential, Size = 4)]` attributes stay exactly as they are. The raw int and uint reads of `self` depend on that 4-byte size, and so do the casts from `LanguageSupport*` to the root pointer.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm the following. The renamed structs still report a size of 4. Module initialization still runs through `LanguageSupportInitialize` without throwing. A load failure still produces the same message strings through `GcRootGet`, for example "The C++ module failed to load.\n". `ThisModuleHandle` still returns this module's handle.